The method that works out the IP endpoint uses local names like `address1`, `port1` and `num`. These read like leftovers and don't say what the values are. That makes the address and port resolution harder to follow and review. The names should say what they hold, and behaviour and log output must stay exactly the same.

When no `address` is passed, the method reads `Settings.Default.IPAddress` into `address1`. If that text is non-empty and fails `IPAddress.TryParse`, it logs a warning. Otherwise it uses the given address. It then takes `Settings.Default.UDPPort` into `port1` and replaces it with `port.ToString()` when a `port` argument exists. If the result is non-empty, it parses into `num` and assigns `ipPort`, or logs "Invalid IP endpoint port ({0})". The logic is fine, but the numbered names hide intent. `address1` is easy to confuse with the `address` parameter, and `port1` with `port`.

I'll rename these to `addressText`, `portText` and `parsedPort`. The `Text` suffix separates raw setting strings from the typed parameters and the parsed results. This is a purely local rename, so no callers or other files need to change. Restructuring or pulling the parsing into helpers would widen the change past its purpose. Any existing tests should still pass unchanged. Useful checks are that an unparsable setting still logs the same warning text, and that an explicit `port` still overrides the configured value.